The test comments in UsersTests and on UsersRolesMappingAndDeletion open with a "Job 5:" label. That label is internal work-tracking shorthand and tells a reader nothing about the test. The comments should describe only what is tested, so they stay meaningful for anyone reading the suite.

Two comments carry a "Job 5:" prefix. One sits on the UsersTests class, which is in the "Database" collection, and the other on the UsersRolesMappingAndDeletion fact. Everything after the prefix already describes the test well: users, password changes, roles and permissions, mapping and assignments through the web methods on a fresh database; and the administrator adding users, assigning a new role with permissions, mapping and deleting a user. The prefix ties the tests to a numbering scheme that a future reader has no way to look up. So I drop it and capitalise the first word that remains, leaving the rest of the wording as it is.

This touches comments only, so test behaviour cannot change and no new test is needed. Other test classes probably carry similar "Job N:" prefixes, and those still need a look so the convention is removed consistently rather than in this file alone.